In the Spectrum Parameters dialog, a numeric field that is left empty or holds a non-number makes the dialog throw an unhandled exception. This happens when you click Update Plot for the shape or energy calibration, and when you choose to keep changes on close. The user should instead get a plain warning and be able to fix the entry without losing their work.

The closing handler asks "Keep any changes?" and on Yes calls saveParameters directly. The two Update Plot button handlers call plotShapeCalibration and plotEnergyCalibration with no guard. These methods probably parse the text boxes, such as txt_Egain, with a plain parse, so an empty or malformed entry raises a FormatException that nothing catches. I plan to catch FormatException at these three entry points rather than rewrite every parse with TryParse. That keeps the parsing code unchanged and gives one clear message per action. In the closing handler, on a bad value I set e.Cancel so the form stays open, and I return before Tag is set to "Parameters Changed", so the caller never sees a half-saved state. One thing still needs a look: whether saveParameters writes some fields before it hits the bad one. The plot handlers only warn, naming the shape or energy fields.

The test should open the dialog, clear the energy gain box, and invoke buttonUpdateChannelEnergyPlot_Click. It should then check that a message box titled "Spectrum Parameters" was shown and that no exception escaped.